The tariff operation dialog refers to names for what an operation applies to, for the operation itself (+, - or x) and for the format of its percentage and factor boxes. Those names no longer resolve, so the dialog does not build. It must build again, and the values it passes on must still match what dlgTarifas lists and shows.

The dialog probably reads and writes TipoEleccion and Operacion as plain numbers that dlgTarifas interprets by position. Those positions are: nothing, family, subfamily, category, quality, season and article as 0 to 6, and increase, decrease and conversion factor as 0 to 2. The shared format codes are now TipoDecimalesTextBox in the common module, and dlgPlantillasFT already calls FormatoTextBox with TipoDecimalesTextBox.Entero, Texto and Decimal2. I still need to check which names the dialog's body uses.

I will give the dialog its own private enums with explicit values rather than a shared type. Only this dialog needs these names, and the explicit numbers pin the match with dlgTarifas's ordering. For the boxes, I will keep a readable name, Porcentaje, and map it to TipoDecimalesTextBox.Decimal2, so the box still formats a number with two decimals. The class has public fields named Decremento and FactorConversion, but the matching enum members do not clash with them, since VB requires every use of an enum member to be qualified by its enum name.

A test should check that each selection and operation round-trips to the same number dlgTarifas expects, including Nada as 0. It should also check that the percentage and factor boxes format as two-decimal numbers.